Manual driving from the RC transmitter only works when the cart is a BasicCartDefinition. Reading the transmitter's twist or its mode switch for any other kind of ParkingCartDefinition fails with a cast error instead of returning a value, so those carts cannot be driven by hand with the transmitter. Reading transmitter input should work for any ParkingCartDefinition. The joystick-to-twist mapping and the rule that only switch positions 1, 2 and 3 select a mode should stay exactly as they are.

ReadTransmitterTwist and ReadTransmitterMode take a ParkingCartDefinition, but they cast it to BasicCartDefinition before reading TransmitterRightJoystickValX, TransmitterRightJoystickValY, TransmitterLeftJoystickValX and Transmitter_SC. Any cart that is not a BasicCartDefinition makes that cast throw, so the signature promises more than the body delivers. The same expression already reads TransmitterSpeed and ManualThetaPow directly on the base type. That suggests the transmitter values probably live on ParkingCartDefinition too, and the casts are a leftover rather than a real need.

The fix is to drop the casts and read the members straight from cart. I could narrow the parameter type to BasicCartDefinition instead, but that would push the cast onto every caller and still leave other cart types unable to drive. First I need to confirm that all four members are declared on ParkingCartDefinition. I also need to check that BasicCartDefinition does not hide any of them with its own `new` declaration. If it does, reading through the base type would return a different value. Nothing else in the bodies changes. The right X value is still negated, the final argument to CreateManualTwist stays false, and any Transmitter_SC value other than 1, 2 or 3 still gives null, so the debounce still does not settle.

A null cart behaves as it does today, because the old cast let null through and then failed on member access. Tests should build a ParkingCartDefinition that is not a BasicCartDefinition and check that both methods return results instead of throwing. They should cover the 1/2/3 mapping to Normal, Crab and Spin, null for other values, and the sign flip on the right stick's X axis.